Several table classes, including the weighted rating and bonus table and the promotion header tables, declare their workflow and summary methods (AllowEdit, updateSummaryFields, recalculateAmount, dispNoOfWorkers, updateWorkflowState, workflowValide, getWorkflowWorkItemForCurrentUser, isWorkflowUserPermittedToEdit and the icon display methods) as overrides of a shared parent. The parent is no longer meant to declare these members, so the classes no longer build. Each table should own these methods as its own public methods, keep the same names, signatures and behaviour, and have the chain-of-command extension hooks still run as before.

Today this class declares a set of methods as public override: dispBonusAmount, updateSummaryFields, dispNoOfWorkers, recalculateAmount, covertToGroupTrans, updateWorkflowState, AllowEdit, workflowValide, getWorkflowWorkItemForCurrentUser, isWorkflowUserPermittedToEdit and VarianceIcon. Each is marked DebuggerHidden and starts by checking whether the matching list on MPEmployeeWeightedRatingAndBonus.MPEmployeeWeightedRatingAndBonusCoCHelper has any entries, with Count > 0, before deciding how to proceed. The override keyword only compiles if a parent type declares a virtual or abstract member with the same signature.

The need comes from the parent side. The promotion header classes and the grade-change workflow class carry the same set of method names, and all of them are being switched from override to plain public at the same time. That pattern suggests the shared base is dropping these members, probably because they were never common behaviour, only common names. The signatures already differ between tables: one recalculateAmount takes an optional _payGroupVal string, this one takes none, and the icon method is VarianceIcon here but showDocHandIcon elsewhere. Once the base loses them, every override becomes a compile error, so each declaration has to become an ordinary public method on its own class.

I could keep the base members and mark them virtual with empty bodies, but that keeps a contract the tables do not share, and the differing recalculateAmount signature already shows that. Marking the methods new would be wrong too, since there is nothing left to hide. Simply dropping override is the smallest change that matches what the other classes are doing. It keeps the names and parameter lists exactly as they are, and it leaves the method bodies, including the CoC helper checks, untouched.

The main risk is dispatch. Any caller that holds one of these tables through a base-typed reference and calls, for example, AllowEdit or updateWorkflowState, used to reach this class's override. After the change, such a call either fails to compile, which is good because it is visible, or, if some base member with that name still survives, it silently binds to the base. I still need to look for workflow event handlers, form data source code and generic helpers that work through the parent type, and change them to use the concrete table type. I should also check that no base member with a matching name and signature remains, because if one does, these declarations would quietly hide it, with a warning.

Beyond this file, every table and generated wrapper that overrides these members needs the same edit. The promotion header tables and the grade-change workflow wrapper already get it. Further files probably include other tables derived from the same parent and any extension classes whose wrapping relies on these methods being overrides. The CoC helper classes look up the methods by name through their lists, so they should keep working, but I want to confirm that nothing in them resolves the methods virtually.

A test should build the project cleanly, with no override or hiding diagnostics. It should also call AllowEdit, workflowValide, updateWorkflowState and dispNoOfWorkers directly on this table and on the promotion headers, and confirm the results match the earlier behaviour. One case should register a chain-of-command extension so that a helper list has a non-zero Count, and check that the extension still runs. Another should cover a workflow path that changes state through updateWorkflowState, to confirm that callers now reach the table's own method.